The panel scripts' MoveToPosition helpers take their easing argument under the meaningless name `abc`. Reading or maintaining these tween helpers means guessing what that argument is. Give it a descriptive name so the code explains itself. Behaviour must not change.

In PannelPause, MoveToPosition takes the object to move, a target GameObject, a duration and an iTween.EaseType. The ease type comes in as `abc`. It is only ever put into the hashtable under the "EaseType" key, next to "Time", "LoopType" and the oncomplete entries. The name says nothing about what the value is, and the same pattern repeats across the sibling panel scripts. Renaming the parameter to `easeType` matches both its type and the hashtable key. That is clearer than adding a comment that explains `abc`.

The parameter is positional and private to each method, so callers don't change. Calls through SendMessage or iTween callbacks use method names, not parameter names, so they are unaffected. I'll do the same rename in PannelItem, PannelSucessful and MainBgControl. In MainBgControl I'll also rename the `test` hashtable to `parm` so all the helpers read alike. There is nothing new for a test to pin down. The scripts should just compile and the tweens should behave the same as before.